The in-memory store for C4 diagram assistance suppressions changes an existing suppression in place when it is updated. Callers who already hold that object see its reason and expiry change under them, and two concurrent upserts can leave a record with fields from both. Each update should produce a consistent record and leave earlier references unchanged.

Right now the update callback in the upsert takes `existing.Suppression` and overwrites its diagram id, entity type and id, rule id, suppression type, reason, ChangedBy, Changed and ExpiresUtc one by one. The comment even says earlier callers' references see the new values. The dictionary's update delegate can run for more than one racing caller. Each run writes into the same shared instance, so a reader, or the final stored value, can end up holding a mix of two requests. Locking around the mutation would be one option, but building a fresh C4DiagramAssistanceSuppression in the delegate and returning it with setId is simpler. It also matches how the add path already constructs a new object.

The new object has to carry CreatedBy and Created over from the existing entry so the original creator is kept. ChangedBy gets the caller and Changed gets nowUtc. I still need to check whether the class has other properties, such as an id, that would be dropped if I don't copy them. A test should hold the returned object from a first upsert, upsert again with a different reason, and assert that the first reference keeps its old reason while the store returns the new one with the original CreatedBy.